Nothing checks the tower PvP season from start to end. A player should be able to open the season panel from the main screen once the server has answered, start the tier's tower run, and have the distance they cover become their season score. That score should be kept locally and sent to the server. The day's try and the energy cost should be used up, and the server should hold the score, with the player ranked first. The tower run's scene does not come up in the test game at the moment, so none of this can be exercised. I want a test that covers the whole flow.

The challenge tests already drive the game through `GameRun`. They win the first pass, click buttons by path and wait with `RunUntil`. The season manager, `gTowerPvpSeasonMgr`, has no coverage at all. The class also takes an `ITestOutputHelper` and keeps it in `m_Out`. I need to confirm nothing in the file writes to it. If nothing does, I can drop it along with the `Xunit.Abstractions` using, and the class gets a parameterless constructor.

The tower run is a `DYPassInfoShock` battle and loads "ShockScene". That scene expects nodes that the stripped-down test world does not have. It needs one object per room under "Rooms", found by `RoomName`, and a pathfinding grid at "Astar/A" with an `AstarPath` on it. I could build these inside the test just before the battle. But the scene loads asynchronously after the click, so the timing would be brittle. Hooking `SceneManager.sceneLoaded` in the harness setup is simpler, and it builds the nodes only when the scene is named "ShockScene". I unsubscribe before subscribing, so that repeated setups across tests don't stack up handlers.

The flow I want to pin down goes like this. After `WinTheFirstPass`, the system is open. Clicking `m_Btn_tdPvp` opens "TDPvpRankUI" only after the server replies. At that point the season is 1, it is in playable time, and the local score is 0. Clicking `m_Btn_play` should start a shock battle. Its `PassId` should equal the `passId` of the rank item for season 1 and the current `CurRankTag`. The rules panel pops up first and has to be closed with `m_rulesClose`, or the run never starts.

To cover ground, the test holds the "Vertical" axis at 1 through `ETCInput` until "TDBattleSettlement" opens. The reset to 0 has to sit in a `finally`, so that a failed wait does not leave input pressed for the next test.

After the settlement, the distance from `ShockMapMgr.GetDistance()` must be positive. It must equal the local `Score`, and `DayChallengerCount` must be 1. Energy must drop by exactly `ChallengerPhysicalUutput`; that spelling is odd, but it is the member's name. It is not enough that the local data agrees, since the score could simply never have been sent. So I query the server directly. I use `DYSeasonDataServer.GetReq` for the player's UID, wait for the request to finish, and parse it with `GetResp`. The `UserSeason` record must carry the same score and rank 1, because this player is alone in the season.